The import dialogs for locations, insurance, race and related data leave FileType unset unless the caller remembers to assign it. A dialog opened without it has no source format at all. Every import dialog should assume the LabPak export unless told otherwise, and should build against the enums now found in xLab.Enums.

Today this locations import dialog declares FileType as a plain auto-property, so it is null until the caller assigns it. Anything that reads it to choose a layout gets null instead of a format name. The sibling import dialogs have the same gap. I'm giving the property an initializer of "LabPak" so the default lives on the dialog itself. I'm not doing this in each caller's code: the dialog is the one that knows what it imports, and a caller can still overwrite the value. The save loop compares x.status against xLabShared.eStatus.NORMAL. I'm adding a using for xLab.Enums and writing plain eStatus. That must resolve without ambiguity, so I still need to check how eStatus is defined in both namespaces.

Other forms need the same using. Some of them also need to qualify StatusLine or alias TestHelper and PatientHelper to avoid name clashes, and the getVargList call sites switch from ref to out. A test should open the dialog without setting FileType and confirm that it reads "LabPak". It should also confirm that only locations with status NORMAL are saved.